The map tests cover marches and battle replays, but nothing exercises rallies (mass marches). A player in an alliance should be able to start a rally against another alliance's city and have it created after the chosen wait time. They should also be able to find their alliance's rallies through the trigger tips and join an ally's rally from that city's info menu. Today a regression in any of these server handlers or dialog flows would go unnoticed. I want an end-to-end test that walks through starting, listing and joining a rally and checks that the server saw each request.

MapJobTests already drives a GameSession on the map. It opens city info by touching the screen centre, taps through dialogs by hierarchy path, waits on UILabel text, and asserts on lines in ServerOutput such as "GameServer: H_..." entries. Rallies have no coverage. Creating, listing and joining all run through their own server handlers, H_CREATE_MASS_MARCH, H_GET_MASS_MARCH_LIST and H_JOIN_MASS_MARCH, and through dialogs that no test opens. Rallies are probably only offered to alliance members, so first I push a PLAYER record with an allianceId via the server's push command. Then the mass button should show up on an enemy city's info menu.

The flow I'll script starts on the map at 250, 455, where I expect the target city at the centre. I touch it twice to open CityInfoMenu and wait for button.mass. Tapping it brings up a rob-protection confirmation (popup.rob_protection.case1), which I confirm. Next comes MassTimeSelectDialog, where I wait until time3 reads "01:00:00" so the dialog is filled in before I tap btnMass. After that I open TriggerTipsMenu and wait for the job_mass entry at itemTemplate(Clone)[2]. At that point I assert H_CREATE_MASS_MARCH. Tapping the entry opens MassListDialog, and I wait for the first massItemTemplate to show the ally "Wren". I select it, check that buttonMass reads button.joinmass, and tap it. The game should then travel to Wren's city and open its info, so I wait up to 30 seconds for lblPlayerName to read Wren. After tapping button.JoinMass I show MapCoordMenu to settle the UI and assert H_JOIN_MASS_MARCH.

I key most steps off the visible label text and stable paths rather than off timing. List item indices like [1] and [2] depend on what the dev server seeds, so I probably need to confirm that the second trigger tip is the rally entry and that Wren's rally comes first. The short waits before taps give NGUI tweens time to finish. I only assert on create and join. Listing is implied when the list fills with Wren's rally, though I could add an assertion for it if the output log is reliable.

The test pins down the whole user-facing path: alliance membership enables the mass button, confirmation and time selection lead to a create request, the trigger tips link to the rally list, and joining goes through the ally's city info. No other code needs to change if the dev server already serves Wren's rally. That is worth checking before I rely on it.